Several identifiers across the project are misspelled. Examples are the package card's package id, the in-game manager's package data, a coroutine name and some local variables. They make the code harder to search and read. These spellings should be corrected consistently everywhere without changing behaviour.

In UICharacterWindow, the card-click handler reads the card's id through UIPackageCard's public property, which is spelled pakageId. It is read in three places: when storing UserInfoManager.packageId, when looking up the PackageTable entry to check the price, and when passing the id to SetScrollRectPos. Once UIPackageCard renames the property to packageId, these reads have to follow or the window won't compile. Nothing else in the handler changes, so the selection, gold check and open-effect logic stay as they are.

Renaming is better than adding an alias, because an alias would keep both spellings alive. The other callers also need updating: the test asserting card ids, and the debug host that dumps card state. InGameManager's pacageData and _obejct, and UIRectText's coroutine name, are fixed the same way. Tests should pin down that card ids and the package selection still match after the rename.